When a run ends, the end screen that the HUD is supposed to open never appears: the run scene builds the revive screen, the slot machine, the end window and the move list, but it provides no end screen for the HUD to instantiate. The chapters' runs need the mission results screen, with its level panel, star panel and buttons. The first play in "Encampment" needs the screen that shows the three missions. Only one of the two should be present in a scene, because both save the run. Without this, a run cannot be finished and scored.

Right now this file builds everything the run spawns. That covers TileCanvas's pickups and the enemy spawners with their spawn folders, plus a "Run Canvas" holding the after-run screens. Screens sets up the revive screen through GameOver and the slot machine with its three rewards (Rubies, Sakura, Keys), a bonus screen, a sprite and a "BONUS!" text. It also creates the "End Screen Window" with its level-up particle and the move list. GameOver wires the whole revive screen: the slider, price and info texts, the countdown sprites and sounds, the Revive and Skip buttons, the tip panel with a tip per GameTip[] field, the sakura icon, tooltip and balance, and an opening clip whose event calls EnableCountdown. Nothing here assigns the HUD's end screen, so HudSystem.StartEndScreen probably has nothing to instantiate when the run finishes.

The missing piece is that end screen, and it is not small. In the chapters it is EndScreenMission with its level panel, star panel and buttons. In the first play it is EndScreen with the three missions. Each has clips that set the allowChange* flags and call DetailedResultsFinished. Building all of that inside this file would bury the spawn code under UI construction. So I am moving the after-run screens into their own part of the partial RunScene class and leaving this file to pickups and spawners. Its header comment gets trimmed to say only that.

Because RunScene is a static partial class, Screens and GameOver can move as they are, and the existing call to Screens(hero) needs no change. I am bringing GameOver over unchanged. I am also pulling the slot machine setup out into its own helper that returns the SlotMachine, which keeps Screens to one line per screen. The one real addition in Screens is picking the end screen by scene. If hero.gameObject.scene.name is "Encampment", it builds the missions screen, and otherwise the results screen. The result's transform goes into hero.hudSystem.endScreen. I prefer the scene check to building both screens and switching one off, because both screens save the run and having both present risks a double save.

Once this file no longer touches Text, Slider or Button, the UnityEngine.UI import can go. System.Linq probably stays, since the spawner code further up likely still uses it, but that needs a look before I drop it. The static import of SceneKit stays because Obj, New and the other helpers are still used here.

The edge cases are mostly about which scene the run is in and the order of events at death. A first play without TimesAppOpened starts in Encampment, and its death must reach the missions screen. A chapter run must reach EndScreenMission. Neither screen should be built twice. The revive screen must still start inactive, and its countdown must still begin from the clip event.

Tests should cover the whole after-run flow as a player meets it. The first revive should be offered through an ad and leave the hero no longer dying. The next revive should cost sakura, drawn from the run first and then from savings, at a price that rises. When there is too little sakura, the popup should open. Skipping the revive and waiting out the details should show the results and their buttons. The first play's death should end on the missions screen. I also want the death tips covered, along with sharing and analytics from the end screen's buttons, so that moving the code did not quietly break the revive screen.